The word-search board scripts are hard to read and search because of misspelled and misleading names. The press position is stored as "startPostion", the public accessors for the found-word count are spelled "GetAnserNumber"/"SetAnserNumber", and the success callback on the match question is "AnswerSucess". Inside the drag handler, the highest row/column index is kept in a variable called "pos", right beside real positions. I want these spelled and named correctly across the board scripts, with gameplay left exactly as it is, so the drag and line code is easier to follow and change safely.

MatchQuestionbg records the press point in OnPointerDown as startPostion. OnDrag converts it and the current pointer into local coordinates, turns them into grid row and column indices, clamps them, and snaps the line to straight or 45 degrees. The count of found words sits behind GetAnserNumber and SetAnserNumber. That count picks which entry in lines supplies the LineRenderer, both while drawing and when the live line is cleared after a failed drag. On a match the script calls matchQuestion.AnswerSucess. The same misspellings appear in EndlessQuestionBg and Questionbg, and Question has similar names such as tempsPostions and a method called sss. So this is a naming clean-up across the board scripts, not a fix to one class.

Nothing is broken at runtime. The cost is readability. Anyone searching for "Position" or "Answer" misses these members. In OnDrag, the local int pos is the worst case. It sits right next to the Vector2 values pos1 and pos2, but it holds gameLevel.map.Length - 1, the highest valid index. The comment above it already says so. Every clamp and every diagonal-shortening branch compares against it, so a reader has to keep remembering that "pos" means a bound and not a coordinate.

For the bound I choose lastIndex. The sibling scripts use arrLength in EndlessQuestionBg and lastidx in Questionbg. arrLength is misleading because the value is one less than the length, so I rename that one to lastIndex too and use the same name in both drag handlers. I considered keeping pos and relying on the comment. I rejected that, because the comment can't follow the name into the dozens of comparisons below it. I also update the comments that mention pos, "with pos 10" and "Clamps each index into 0..pos", so they don't point at a name that no longer exists. The remaining renames are spelling fixes only: startPosition, GetAnswerNumber, SetAnswerNumber and AnswerSuccess. The logic stays exactly as it is: the same comparisons, the same assignments, and the same clamp and snapping order. A pure rename should not change behaviour at the same time.

The reach of each rename differs. startPosition and lastIndex are private or local, so they stay inside the file. GetAnswerNumber is public and SetAnswerNumber is internal, so every caller in the project has to change with them. That probably includes whatever advances the count after a match and the hint buttons' handlers, and I still need to search for them. AnswerSuccess is declared on MatchQuestion, so that declaration and any other callers have to be renamed in the same pass, or the project won't compile.

The compiler catches direct references, but not names written as strings. I need to check for SendMessage, Invoke or UnityEvent bindings in scenes and prefabs that name AnswerSucess, GetAnserNumber or sss. A renamed method behind a string would fail silently instead of failing the build. startPostion is a private field without serialization, so renaming it should not disturb any saved scene data. The public fields such as camera, hintButton1 and matchQuestion keep their names, so their inspector references survive.

For verification, the first check is that the whole project compiles with no leftover old names. After that, behaviour must be identical. A useful test drives OnPointerDown and OnDrag with fixed press and drag points on an 11-row map. It should assert the resulting start and end indices for a horizontal drag, a vertical drag, and a diagonal drag that runs past the grid edge. Those indices should match what the code produced before the rename. A second check confirms that a matching drag still calls AnswerSuccess once, marks the answer, and uses the LineRenderer at the index returned by GetAnswerNumber.